In the pause menu's hover-sound handling, the local that holds GUI.tooltip is named tt, which says nothing about what it holds. Rename it so the name shows it is the hovered button's id and the logic reads clearly. The behaviour must stay exactly as it is.

In PauseMenu, on Repaint, the code reads GUI.tooltip into a local called tt. That value is the id of the hovered button. If it is non-empty and differs from oldHover, MenuButtonHover plays through AudioHelper.PlayClip. Then oldHover is set to it, so an empty tooltip resets the state and re-entering the same button plays the sound again. The only problem is the name: tt sits next to oldHover and hides that the two are the same kind of value. I'll rename it to hover so it pairs with oldHover. I'm not touching the oldHover field or the comments, which already explain the Repaint-only update.

This is a rename only. The null-or-empty check, the comparison and the assignment stay identical, so there is nothing new to test beyond what already exists. Any existing check should still confirm the hover sound plays once per move onto a different button, and plays again after the pointer leaves and returns to the same one. Similar short or vague locals elsewhere are getting the same clean-up, such as num, a, toolAi, and a local named gameObject that shadows the component property. None of those touch this file.